Opening a StyleManager file (.elsm) that isn't well-formed XML currently crashes or leaves the style editor half-broken. Instead, the editor should report the parse error to the user and leave the current style and edits untouched. The open dialog should also be released even when something goes wrong.

Right now the open handler loads the chosen file directly into MyStyleXmlDocument and then calls DeSerializeStyle. If Load throws an XmlException on a malformed file, the exception escapes the click handler unhandled. MyStyleXmlDocument may also be left in a partially loaded or cleared state, so the user's in-progress style document is lost. The dialog's Dispose call sits after the load, so an exception also skips it. I plan to parse into a fresh XmlDocument with XmlResolver set to null, as before. Only after Load succeeds do I swap it into MyStyleXmlDocument and deserialize. A failed load then never touches the live document.

I catch only XmlException and show its message in an error MessageBox. I deliberately leave other errors, such as IO problems or failures inside DeSerializeStyle, to propagate rather than hide them. After the error box I return early, which skips PGrid.Refresh. That's fine, because nothing changed. I wrap the whole body in try/finally so openFileDialog is disposed on every path, including that early return. The intended no-reset merge behaviour is unchanged. A test should open a malformed .elsm, then check that the message appears, the existing edits survive, and the dialog is disposed.